The routing-rule wrapper classes (RoutingPriorityRule and its siblings such as NetsToIgnoreRule, ReturnPathRule and PermittedLayersRule) still reach NativeImplementationFactory under the Wrappers namespace, but the factory now belongs to Melnotro.Pcb.DataModel itself. The wrappers need to refer to the factory where it actually lives so the wrapper layer builds and keeps creating native rule implementations as before. The long fully qualified names throughout these generated wrappers also make them hard to read and review, so shorter references are wanted. Behaviour must not change.

Right now each wrapper's CreateImplementation calls Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance with System.IntPtr.Zero to get a fresh native rule, then calls SetManagedWrapper(this) to link it back. Since the factory belongs to Melnotro.Pcb.DataModel, that path is wrong. I point every factory call at Melnotro.Pcb.DataModel.NativeImplementationFactory and keep the rest of the method the same: the zero handle, the SetManagedWrapper call and the returned implementation.

While I'm in each file, I also drop the redundant prefixes. The classes sit inside namespace Melnotro.Pcb.DataModel.Wrappers, so BaseImplementation_intf.IBaseImplementation and the per-rule Rule_X_intf interfaces resolve without spelling out the namespace. PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive in the constructors should resolve by walking out to Melnotro.PCBDataModel. That only holds if no closer namespace or type named PCBDataModel exists under Melnotro.Pcb.DataModel.Wrappers, Melnotro.Pcb.DataModel or Melnotro.Pcb, so I still need to check for one. I keep the factory reference fully qualified so it stays unambiguous. I'm not switching to using directives, because the files are written in fully qualified style and the pattern repeats across many of them.

The same edit applies to every rule wrapper, including the ones I haven't opened yet. A test should build each wrapper with both the parameterless path and the IPCBDM_Primitive constructor. It should confirm that Implementation casts to the right interface and that properties like RoutingPriority still round-trip through the native implementation.